The test classes each build their own throwaway temp folder by hand: they make a unique name under the system temp path, create it (or not), and delete it recursively on dispose. The pattern is repeated and inconsistent. Some tests have to remember to create the folder first, and the prefixes differ. I want one shared way for tests to get a scratch folder that exists and is cleaned up.

Right now SavingTests holds a string `_dir` built from the temp path plus "saving-" and a GUID. `Library` is combined under it. `Received` builds "in/<guid>" under it and calls CreateDirectory on that nested path, and `Dispose` recursively deletes `_dir`. The folder is only created as a side effect. That is why SaveThatThrowsFailsWithTheGivenText has to call Directory.CreateDirectory(_dir) itself before writing a plain file at `Library`. DiscoveryTests' StubFolder repeats the same dance with a "dnsapi-" prefix and an explicit CreateDirectory in its constructor. I'm moving both onto a shared TestFolder helper that creates its directory when constructed, exposes `Path`, offers `File(name)` for a path inside it, and removes everything on Dispose.

Because the folder exists from construction, the manual CreateDirectory calls go away, both in the failing-save test and in StubFolder. `Received` still creates its own nested subfolder under `_folder.Path`. Dispose should probably tolerate a folder that already holds files, or one a test has filled. The failing-save test must still pin down the case where a file sits where the library folder should be, and that the save fails with "Could not save.".